The cuttlefish mini-boss and several other enemy scripts (the energy ball, the Bezier line enemies, the rolling drone, the laser mine) still import the DF namespace. The cuttlefish also keys its AI phases on the main-phase enum nested in cFA_AI. We want these enemies to rest only on the project's own phase machinery and phase keys, so the DF dependency can be dropped. The cuttlefish must behave exactly as now. It starts in patrol, ready leads back to patrol, nothing follows the last attack, and a forced attack still interrupts any phase.

Today cCuttleFish registers patrol, attack and ready sub-phases on m_AI_MainPhase under cFA_AI.MainPhaseEnum values. It sets the attack phase's Next_Phase_Key to none and the ready phase's to Patrol_Phase, then calls Init and picks Patrol explicitly, because Init chooses no current sub-phase. Its forced-attack path clears Ready_To_Patrol and sets Attack_Phase directly. None of this needs DF in its own lines. The dependency comes through the `using DF;` import and through keys owned by the cFA_AI class.

I am moving the phase base into the project and giving the fighters a plain PhaseEnum, probably reachable from cFighterA. In the new base, key 0 means none, and Next_Phase_Key is looked up with TryGetValue. When no phase is found, Update returns true, which is how Attack_Finish still gets raised after the last attack. So PhaseEnum.none must equal 0, and no real phase may use 0. Otherwise the attack phase would chain into something. Set_CurrentSubPhase resets the child's go-to-next flag and re-runs its Init, so a forced attack always starts fresh. Because the base keeps a switch made while the child was running, forcing an attack from inside patrol is not overwritten when patrol finishes. I could keep cFA_AI.MainPhaseEnum and only drop the import, but that leaves the keys tied to the AI class I am trying to detach. Renaming Patrol_Phase to Patrol only changes the name, not the value's role.

Each of the other enemy scripts that drops the import still needs a look for any remaining DF type. Tests should pin down the following: the boss starts in Patrol, ready hands over to Patrol, and after the attack the main phase reports done with no current sub-phase (Current_Sub_Phase_Key 0). They should also check that a forced attack in the middle of patrol leaves Attack_Phase current.